In MapView, the field that holds the scale for unlocked stage icons is called just `v`. Someone reading the code has to depend on a doc comment to learn what it means. The field should have a name that says what it is, and the behaviour should stay exactly the same.

The private field `v` holds a Vector3 of (1.5, 1.5, 1.5). When a stage is not locked, the else branch in MapView sets `selectMapImgs[id].sprite` to `ok` and applies `v` as that icon's localScale. The only thing that explains `v` is the summary comment, "Scale applied to unlocked stage icons." Anyone who reads the assignment site has to scroll up to see what the vector is for.

I'll rename the field to `unlockedScale`. The name now says what the comment said, so I'll drop the comment instead of keeping two descriptions that could drift apart. The value and the private access both stay the same. The else branch still needs its use updated. Because the field is private, other files shouldn't touch it, but I'll search the project for any other use of `v` inside this class first. No test is needed, since behaviour doesn't change: unlocked icons should still end up at 1.5 scale.